The AMC refund DOS-file report needs to follow the renamed page-setup and header helpers in the shared DOS report code, as the client, branch and family reports already do. Its helper names are also misleading: a "finish" routine runs before any data is written. The report output itself must not change.

Right now `StartWriting` begins by calling `FinishPrinting(cReportParameterLST)`. That name reads like end-of-report work, but it runs before the loop, so it probably captures the report parameters, such as `FdateParam` and `TdateParam`. Inside the loop, `StartPrinting(true)` runs once when `intPageo == -1`. `StartPrinting(false)` runs after `PrintPageEndPara(0, 0)` whenever `intLineno + 1 > 66`. The local `PrintHeader()` builds the title with `newPagePara1`. The other DOS reports now call `PrintReportHeader(bool, …)` and `PrintPageHeader1(...)`, and shared members were renamed, such as `sb` to `sbl`. So this report has to use the new names too, or it breaks.

I will rename the calls rather than add wrappers under the old names. Wrappers would keep two sets of names alive. I will route the parameter setup through a `PrintHeader(cReportParameterLST)` overload. I still need to check that this overload exists, either here or in the base, and that it sets the same fields `FinishPrinting` did. The parameterless `PrintHeader()` stays. The first-page flag and the page-break sequence keep their order. A test should confirm that single-page and multi-page output match the current output, including the date range in the title and the page break after 66 lines.